Across the codebase, types are written with needlessly full namespace qualification (System.IO.MemoryStream, System.IO.SeekOrigin, System.Threading.Tasks.Parallel and similar) and with redundant casts. This clutters the code and likely trips style analyzers. Simplify these names so the code reads cleanly, with no change in behavior.

In this COM stream wrapper, the primary constructor takes a System.IO.MemoryStream, and Seek casts the incoming origin integer to System.IO.SeekOrigin before passing it to inner.Seek. Both names can be written as plain MemoryStream and SeekOrigin. That resolves the same way as long as System.IO is in scope, which is probably through implicit global usings, though I should confirm it for this project. It has to hold, or the file stops compiling. A local using is the fallback. I'm not adding type aliases; shortening the names is enough. The numeric cast of origin stays as it is, so the mapping from the COM origin value to SeekOrigin is unchanged.

The same cleanup goes across the other files. Parallel.For, CompressionLevel and CompressionMode in ZLibStream calls, Path.GetExtension, and List<(int, float)> all lose their prefixes. A redundant (uint) cast on a byte also goes, since the OR with the uint operands already widens it. No test changes behavior here. A clean build, plus the existing suites still passing, is what confirms it.